Two local names in the roof and gutter generation code mislead anyone reading it. The skylight size is named as if it were half a skylight's width, but the code centres the opening in each grid bay and spans the full value, so it is really the whole width. The gutter type lookup result has a vague name that suggests some other family type. These names invite wrong "fixes", such as halving or doubling the skylight size, and make the code slower to review. The names should say what the values are, and the generated skylights and gutters must stay exactly the same.

The skylight loop walks `XGrids`, keeping a running `CurrentX`. For each grid with `AddSkyLight` set, it computes `SkyLightLocationX` as `CurrentX + (XGrid.Spacing - skylightHalfWidth) / 2`. That centres an opening of size `skylightHalfWidth` inside the bay. The vertex lists then run from `SkyLightLocationX + OffsetX` to `SkyLightLocationX + OffsetX + skylightHalfWidth`. So the 800 value is the full extent of the skylight along X. Nothing in the loop treats it as half of anything.

That holds in both roof branches. When `IsGable` is true, two rectangles are built. One runs from the ridge at `TotalWidth / 2 + OffsetY` down past the front overhang, and the other runs from the ridge out past the back overhang. Both use the same X pair. The non-gable branch builds one rectangle from front to back with the same X pair. The geometry is consistent and correct, so the fault is only in the name.

The name matters because it invites a wrong change. A reader who trusts `skylightHalfWidth` could decide the openings are twice as narrow as intended and double the offset. Or they could try to "fix" the centring formula. Either would move or resize every skylight. I considered making the name true instead: keep a real half-width of 400 and compute the edges as centre minus and plus it. That is a larger rewrite of the location formula and of every vertex across three lists, and it risks rounding or sign slips. It also buys nothing, since the current arithmetic already does the right thing. Renaming the variable to `skylightWidth` keeps every expression as it is and makes the formula read naturally: spacing minus width, halved, is the side margin.

The gutter method is similar in kind. It collects `GutterType` elements, picks the first whose `Name` matches `ArchiticturalInfo.GutterType`, and casts it. It stores the result in `Ftype`, a terse capitalised name that reads like a family type of some other kind. I rename it to `gutterType` and update its one use in `NewGutter`. The edge selection, the `HostedSweep` cast and the -50 mm `HorizontalOffset` stay untouched.

Both variables are locals, so nothing outside these methods can refer to them. The compiler will flag any use I miss. I still scan the rest of each method body for other occurrences of the old names. I deliberately leave other odd spellings in the code alone, such as `ArchiticturalInfo` or `SkylightVertix`. Some are shared member names, and changing them would spread the edit beyond the intent of clarifying these two values.

Since this is meant to have no effect on behaviour, a test should pin down output rather than names. For a model with a few X grids of differing spacing and skylights on some of them, the skylight vertex lists should match what the code produces today. That means the same four points per rectangle, in the same order, for both gable and non-gable roofs, with the opening centred in its bay and 800 wide before conversion to feet. Gutters should still be created on the lowest-Z edge of each edge list, with the chosen type and the same horizontal offset. If a baseline comparison of generated element geometry already exists, running it before and after is enough.